Challenge areas appear as bare numeric IDs instead of their names. This happens on the challenge (Infinity) screen and in the season result popup that Home shows after a challenge season ends. Players can't tell which area they joined or where their season result came from. Both places should show the area's readable name, and a test should keep it that way.

ILSCtrlPopupInfinityResult.SetPopup builds its text with string.Format. The first field is the raw p[SeasonAreaID] from the new-season message, so the popup opens with a number, followed by the win and max-count lines. The readable names probably live in the string table under the "group" category, the same one ILSDataManager.inst.GetString("group", id) serves. The fix is to resolve the ID through that lookup at display time. I'd rather do that than change what the server message carries. I need to check that GetString accepts the string form of the ID, since the popup holds params as strings. The challenge panel's m_lblRecord and the area list in m_ctrlView probably build text from the same raw ID, so they also need a look and the same lookup.

The test should exercise the real flow. It starts a club at level 30 with a five-second season, opens match info, and joins area 2. It then asserts that m_lblRecord starts with the area name followed by " 0 Win", and that the list's label does not start with a digit. Next it sleeps past the season end and backs out to Home. After waiting and dismissing the daily-check and league-result popups, it asserts that the InfinityResult text starts with the name and a newline. The expected name comes from GetString("group", 2), not a hard-coded literal.